Calling SetProperty with a table name other than the current table does the wrong thing. The property lookup and its cache belong to the current table, so the value can end up in the wrong place or change what the current table reports. It should store the value under the named table's properties and leave the current table's properties as they are.

Today SetProperty(propertyName, tableName, propertyValue) builds "@@PROP@@" + tableName but checks whether the property already exists through GetProperty(propertyName), which reads CurrentTablename and its cached properties. The existing comment says the overload only behaves consistently when tableName equals the current table. When they differ, the insert-or-update choice follows the wrong table, and the current table's cache may be left stale. I plan to make tableName current for the duration of the call: save currentTablename, switch to tableName, clear the cached properties, recurse, and in a finally block restore the saved name and clear the cache again so the current table's properties are reread. I prefer this to a separate lookup path because it reuses the existing code as is. The finally block matters, since the current table must come back even if the write throws.

The test should set GridLayout on "Colour" while "Animals" is current. It should check that Animals still reports "second". After reopening, it should read "third" as the single PropertyValue row of @@PROP@@Colour. That row is probably created on demand, because the properties table does not exist yet.